The store script carries redundant local variables that make the code harder to read. The water-counter digit placement reuses a scratch variable named posAdjX for the y and z offsets, even though those are not X adjustments. updateStar copies the player's water total into a second variable, confirmWindow_total_water, and then works only on the copy, which suggests a confirmation window that does not exist here. Please simplify both spots so the intent is obvious. The purchase behaviour, the saved PlayerPrefs values and the on-screen positions must stay exactly the same.

In the water-number setup loop, each digit's local position is set in three steps: x, then y, then z. Each step goes through posAdjX. It is first set to -0.09f + i * 0.02f, then overwritten with 0.28f for y and -0.05f for z. The name is wrong for two of its three uses, and the variable adds nothing, because every value is a plain expression. I'll assign the values straight into localPos.x, localPos.y and localPos.z. I'm keeping the read-modify-write of transform.localPosition for each axis rather than merging the three into one Vector3. That keeps the change mechanical and leaves the assignment order alone, so there is no chance of an ordering difference. The final localPosition comes out identical: x = -0.09 + 0.02i, y = 0.28, z = -0.05.

In updateStar, total_water is read from PlayerPrefs and then immediately copied into confirmWindow_total_water. After that, total_water is never used again. All the checks, the deduction, setCoinNum and the PlayerPrefs write go through the copy. So the copy is just an alias with a misleading name. Working directly on total_water changes nothing about behaviour. The early returns keep the same conditions: level above 4, the auPrice check for uIndex below 5, and the 2500 floor for uIndex 5 and up. The deduction branches stay the same, and so does the order of saving itemlevel before "total water".

Edge cases to think about are the guards that keep auPrice indexing in range and the flat-cost items. Both only depend on comparisons I'm not touching, apart from renaming the operand. I'm deliberately not changing the purchase logic or the save order, because this is meant to be a pure cleanup.

The same kind of tidy-up applies in MainLogic. There, a uIndex local in the achievement loop is assigned but never read, and the result of the boardremind_prefab Instantiate call is stored in a local that is never used. Dropping both is just as behaviour-neutral. A test should check that buying a star at each level deducts the right price, or 2500 for items 5 and 6. It should also check that purchases are refused when the total is below the price or when the level is above 4, and that "total water" and "itemlevel" in PlayerPrefs match what they were before. A quick check of the digit positions in the store UI would confirm the layout is unchanged.